The loop that unpacks stored magnetometer records into MD.RawDataX, RawDataY and RawDataZ uses misleading index names. Two carry an "FFT" prefix although they point at raw time-domain samples. The Z index has a generic name and looks unrelated to the other two. Anyone checking the byte layout against the comment above the loop has to untangle these names first. The names should say which axis each index reads, and parsing results must stay exactly the same.

Today each loop pass sets FFTposX to 2 * t + 76. FFTposY is FFTposX plus n * MD.DataSizeX, and offset is FFTposY plus n * MD.DataSizeY. Each of the three indexes is read as a big-endian 16-bit value and cast to short. The arithmetic matches the comment: X begins at byte 76, and Y and Z follow in consecutive blocks. The names do not match it. Nothing here is a Fourier transform, so "FFT" suggests frequency-domain data that isn't there. And "offset" for the Z index breaks the pattern, so the three reads no longer look like the same operation done for three axes. The same kind of cleanup is going on elsewhere in the project: the live-frame parser now uses bytesPerSample and IMUaxisBytes, and the field-strength code uses bin. I want this parser to read the same way.

I rename the three indexes posX, posY and posZ and leave every expression unchanged. The loop bounds, the starting byte 76, the n multipliers and the byte order all stay as they are. The Z index is declared before the loop with an initial value of zero, and I keep that declaration where it is. Moving it into the loop would only be correct if nothing after the loop reads it, and I would have to check that first. This is a pure rename, so the test is a regression test. It should feed a fixed SD_BufferFrag with known, distinct values in each axis block and check that RawDataX, RawDataY and RawDataZ hold the same shorts as before. That includes negative values from high bytes of 0x80 and above.